In the jobs view, when a user picks a preferred operator from the drop-down list in the Operatore column of the activities grid, the way one does with the mouse, the choice should be saved to the activity's OperatorePref. Today nothing checks this path, so a regression there would go unnoticed. We want a test that fails if a mouse pick from the list does not reach the database.

The other tests in this class work through the view's public surface and then read the database. A mouse pick from a cell's list takes a different route. The DataGridView opens its editing control, the ComboBox's selection changes, and the commit fires through SelectionChangeCommitted. It does not go through a value the test sets on the row. If saving listens only to cell-value or row-validated events, a pick from the list could go unsaved until the row is left, or never be saved. So I want to drive that path as closely as I can without a real mouse. I select the job in gridLavori and find the inner DataGridView of gridAttivita with Trova. I set CurrentCell to the column whose header is "Operatore" on the grid's current row position, and call BeginEdit. Then I set SelectedIndex on the editing ComboBox and invoke its protected OnSelectionChangeCommitted through reflection, as the GestioneTests do with OnMouseDown.

The assertion reads OperatorePref for activity ID id * 10 and expects "op" & n. That ID probably matches how the Lavoro helper numbers activities, and I need to confirm it. I create the operator with the Operatore helper. Cleanup has to delete that Utente row on its own, along with Pulisci, and Chiudi goes first in the Finally block.